When an invoice mixes standard- or zero-rated VAT lines with exempt or not-subject lines, the fiscalization request lists every VAT group in the Pdv section, exempt and not-subject ones included. Those groups belong only in their own totals. The Pdv section should list only the S and Z groups, so the reported VAT breakdown is correct.

The code groups VAT-scheme invoice lines by category code and tax percent into pdvlist. Lines with no category fall into "X". If any group's category is in pdvcat, it builds rn.Pdv, but it then loops over the whole of pdvlist. So an exempt group or an "X" group also becomes a PorezType in Pdv, with its base and amount. The comment says the same: once any S or Z group exists, every group goes in. Those categories are supposed to be reported through their own totals further down, so putting them in Pdv too is wrong and probably counts them twice.

The fix is to apply the same pdvcat filter in the foreach that the guard condition already uses. Filtering pdvlist itself would probably break the exempt and not-subject totals later on, which still need those groups. The "no S or Z groups" case is unchanged, because the guard still skips creating Pdv. I also need to correct the comment. A test should use a mixed S and E invoice and check that Pdv holds only the S entry while the exempt total is still filled in.